The two public overloads of AddHeartsAnimation.AddHearts have parameter names that talk about coins (`caclCoinNum`, misspelled, and `coinMultiplier`) even though they control heart icons. This misleads anyone reading or calling the API, and the inline comment repeats the wrong name. The parameters and the comment should describe hearts and be spelled correctly. Behaviour must stay exactly the same.

Both overloads load the AddHeartsAnimation prefab from Resources, instantiate it, set the canvas camera to Camera.main and call PlayHeartsAnimation. The bool overload uses CalculateAnimHearts(hearts) when its flag is true and the raw amount otherwise. The int overload multiplies CalculateAnimHearts(hearts) by the multiplier. The parameter names look copied from a coin version of this animation. "cacl" is a typo, and "Coin" is the wrong noun. The comment above the bool branch quotes the bad name too. I'll rename them to calcHeartNum and heartMultiplier and update the comment so it matches. I'm not touching logic, defaults or the overload split. The default of true stays, so the two signatures still differ only by bool versus int and overload resolution doesn't change.

Positional callers are unaffected. Any caller that passes the argument by name (caclCoinNum: or coinMultiplier:) will stop compiling, so I still need to search the project for named uses and fix them. Since behaviour is identical, a test would only confirm that the icon count is unchanged. With the flag true it should equal CalculateAnimHearts(hearts), with it false it should equal hearts, and the multiplier overload should give CalculateAnimHearts(hearts) times the multiplier.